After confirming a rock's removal and paying the clearing recipe, the player should be able to tap the rock again and see its clearing in progress, with a speed-up that finishes it at once. Today that second tap probably does not bring the clearing up, so the player can only wait out the clearing time.

When the removal is confirmed, UIObstacle ticks the new queue state right away and then calls its own Deselect(). My guess is that this deselects only the obstacle's UI and leaves the grid still holding the rock as its selected entity. A later tap on the rock then probably looks like a tap on something already selected and never shows the clearing. Calling Grid.DeselectEntity() clears the selection where taps are actually handled. That seems better than patching the tap path to treat an already-selected rock as new. I still need to confirm that Grid.DeselectEntity also runs whatever UI teardown Deselect() did.

The test in RemoveObstacle_PaysRecipeThenClearsItWhenDone skips this path today. It selects with grid.AttemptSelectEntity and then bumps Player.cheatTime by 60 so the clearing simply expires. I will drive it the way a player does. It should tap via Production.Tap<UIObstacle>, let the clock pass a second, tap the rock again, and assert that SpeedUpSelected() returns more than zero. It should then check that the rock's instance is gone from the server, plus the existing coin check and XP read. The doc comment needs to describe this flow.